BetterGraphicRaycaster's custom raycast path fails to register any UI hit on world-space or camera-space canvases when blocking objects are enabled and the ray hits no 3D or 2D collider. The event-system overload handles this case correctly. This path should match it: with no blocker in the way, every graphic stays eligible, and a blocker should only narrow the accepted distance.

Right now, when the canvas is not ScreenSpaceOverlay and blockingObjects is ThreeD, TwoD or All, this overload calls Physics.Raycast and Physics2D.GetRayIntersection. If either one misses, it returns false right away. A missing blocker therefore wipes out the whole graphic hit, which is backwards. A UI placed in open space with no colliders behind it can never be clicked through this path. Even the comment says this overload behaves "unlike" the event-system one. I don't think that was meant, and it explains the bug.

The fix is to flip both checks so that a hit only assigns dist = hit.distance, and a miss leaves dist unchanged. That also means the comment needs rewriting. I'm keeping the block's structure rather than deleting the blocker logic, because blockers still have to cut off graphics behind them. With All, a 2D hit that is found after a 3D hit overwrites dist, which is the same as before when both hit. A test should cover a canvas with blocking on and no colliders, expecting a hit, and one with a collider in front of the graphic, expecting the graphic to be rejected by distance.